The plug-in sources cannot be compiled outside a Primavera ERP install. Some files import extensibility namespaces that the local stub assemblies do not provide, even though nothing in them uses those namespaces. The plug-in should build against the stubs so its events can be run and checked without the ERP.

Right now this file imports ExtensibilityService.Interfaces, Constants, Constants.Accounting, CustomForm.Base, Extensions and Sales.BusinessEntities. Probably none of them are referenced here. What the file appears to rely on are the Accounting and Sales editor namespaces, the event args, System, and the dynamic binder, kept under the Binder alias. Against the real ERP the extra imports cost nothing. Against a stub set that only defines what is actually used, each unresolved namespace is a compile error. Another file has the same leftover imports, except ExtensibilityService.Interfaces.

I could add empty namespaces to the stubs so these imports resolve. That would only hide dead imports, so I would rather drop them and keep the stubs small. The risk is Extensions: an extension method can be used without the namespace ever being named. I need to check that no call in the file depends on it before I drop it. The real test is that the project builds against the stubs and that the example program runs its open, integrate and save paths.